Two problems in the Google Play achievements. Opening the achievements screen shows stale progress, because milestones already met are not reported first. Also, stages with a stored rank of 0 are left out of the rank total, so counts come out too low. The 35-star achievement may then never unlock, and every "/ 35" display undercounts. Both should reflect the player's real progress.

Right now the button handler checks PlayGamesPlatform.Instance.localUser.authenticated and goes straight to ShowAchievementsUI. Whatever the player has already earned, for example bS.noNewGame being set, is never pushed before the screen opens. I'll call the existing LoadAchievements first so the pending progress is reported. I won't write a second reporting path. The test sets noNewGame, presses the button, and expects progress for exactly one ID ("YOUR_ACHIEVEMENT_ID_1") plus the ShowAchievementsUI call.

The rank sum has the second bug. It skips any entry that isn't above 0, so a stored rank of 0, which is the lowest earned rank, adds nothing even though it is worth one star. The test should be "> -1", so -1 probably still means not cleared. The achievement still unlocks only on an exact total of 35. The same rule is repeated in the save-slot menu, the battle-select header and BattleLoader's totalStars. Each of those, and its comment, needs the same fix, or the totals will disagree.